Adding an item to a UIListBox at a given position can leave the items in the wrong order. The list's own record of its children should decide the order and layout. The UI transform order should not be shuffled separately, which can probably put the display out of step with the list.

Right now AddItem attaches the control's object under Content and activates it. Then, whenever position is 0 or more, it calls SetSiblingIndex(position) on the transform. But the ListBox already keeps the order of its children, and its layout places them. So moving the transform here is a second, independent ordering step. When the two disagree, for example with an index that is stale or counts differently, the hierarchy probably ends up out of step with the list. I could try to correct the index, but that still leaves order owned in two places. I would rather drop the sibling move and let the ListBox alone own ordering. I'll also rewrite the summary so it no longer promises "at the end when below 0" behaviour.

The position parameter stays in the signature. I still need to check whether the unseen part of AddItem uses it, and whether any caller or ScrollToPosition relies on transform sibling order. A test should add items at 0, in the middle, and below 0, then check that the laid-out order matches the ListBox's child order.